The map API does not tell apart users by their role permissions. A user whose role only allows viewing should be turned away when uploading a map. A user whose role allows editing should still be able to rename a map. Map changes should follow the same permission rules as the rest of the API, and tests should cover both cases so the behaviour stays fixed.

The existing map test in this file works only as admin. It checks that a map shows up in api/Map/GetList, that api/Map/edit renames it, and that api/Map/remove deletes it, so role-based access on these endpoints goes unchecked. The controller probably checks only that the caller is signed in, or runs no per-action permission check. Nearby work adds permission checks elsewhere, for example Permissions.HasPermissionForActionWithException in getDataApi. The map endpoints should refuse in the same way, with the usual access-denied response whose title is "رد دسترسی", and not through a new error path of their own.

In the test I reuse the MenusTests.AddRole and AddUser helpers. I still need to confirm their signatures and the meaning of permission levels 2 and 3, which I take to be edit and view. I create a "map-editor" with level 2 and a "map-viewer" with level 3, signed in with "pass". The editor renames the map to "olap-map-3", and admin must read that name back. The viewer posts a multipart Upload with a name and an empty FeatureCollection file, and the response title must be the access-denied text. Upload is the endpoint that needs guarding, not only edit. Cleanup stays the same: admin removes the map and Get then reports no success.